The item table loader carries some noise that obscures intent. DocumentElement is cast to XmlNode even though it already is one, and the mix flag is read with the oddly padded index 03, which looks like a different column. This should be cleaned up with behaviour unchanged, so that readers aren't misled.

The loader in csItemTableController clears mDicContainer, fetches the "ItemTable_nabi" document, and takes xml.DocumentElement into xRoot through an explicit (XmlNode) cast. DocumentElement is an XmlElement, which derives from XmlNode, so the cast is a no-op and can go. In each row the key and description come from child nodes 0 and 1, and the mix flag is read as ChildNodes[03]. In C# the literal 03 is simply 3, not octal, so writing 3 changes nothing at runtime. It just removes the hint of a typo or a different column and matches the comment that index 3 is the mix flag and index 2 is not read.

This is a readability cleanup, not a fix. The "Y"/"N" filtering, the key and description reads, and the parsing flow stay as they are. Neighbouring files get the same treatment: a redundant "as UISprite" after GetComponent<UISprite>(), a stray double semicolon, a doubled float cast. A test only needs to confirm the table loads the same entries and mix flags as before.